Several encryption methods in the PGP library still read awkwardly. The two EncryptStreamPBE overloads declare a Stream local whose only job is to hold the caller's output stream for a moment before it gets wrapped in an ASCII armor stream. EncryptString, SignAndEncryptString and SignAndEncryptStringV3 each declare a string result up front, assign it deep inside using blocks, and return it afterwards. The same pattern of stashing a value in a local only to return it shows up across the codebase. I want these methods simplified so the intent is obvious, with no change in behavior, output or exceptions.

Right now, when asciiArmor is true, both EncryptStreamPBE overloads assign outputStream to a local called stream and then build the ArmoredOutputStream from that local. The local is used nowhere else in those methods. Its only effect is to make a reader wonder whether the original stream gets closed or reused later. In EncryptString, SignAndEncryptString and SignAndEncryptStringV3 a string str is declared at the top, assigned inside one or two nested using blocks, and returned after those blocks close. Neither variable carries any information the code doesn't already have.

I'll construct the ArmoredOutputStream directly from the outputStream parameter and reassign the parameter in the same statement. This keeps the existing shape, in which later code in the method writes through outputStream and gets the armored wrapper. In the three string methods I'll return straight from inside the using blocks.

Returning from inside a using is still correct. C# evaluates the return expression first, then disposes the resources in reverse order, then hands the value back. For SignAndEncryptString and SignAndEncryptStringV3 this matters. UTF8GetString(outputStream.ToArray()) has to run before the MemoryStream is disposed, and it does, exactly as it did when the result went into str. In EncryptString, InternalEncryptString runs while the key stream from ReadFileOrAsciiString is still open, as before.

I considered a larger restructuring, for example a helper shared by the two SignAndEncryptString variants. I decided against it because the point here is readability with no behavior change. Merging code paths would also widen the review and blur the small differences between the two, such as the withIntegrityCheck argument that only the non-V3 call passes.

Edge cases stay as they are. The CheckEmptyParam calls still run first. The passphrase check in the key-less EncryptStreamPBE overload is untouched. The comment about a null passphrase failing later at ToCharArray in the other overload still applies. If an exception is thrown inside a using block, it propagates the same way it did before. Nothing ever read str on an exception path, so removing it changes nothing there. SetAsciiVersionHeader still receives the armored stream.

The same simplification belongs in the other places that assign a value to a local and return it on the next line, so the codebase stays consistent. These include the key ring bundle and decoder stream helpers, private key extraction, VerifyStream, createPrivateRingStream, KeyStore.OpenInMemory and OpenFile, CreateRevocationCertificateText, and the signature listing methods. Each of those is a mechanical inline with the same semantics.

Existing tests are the right safety net here. Tests for PBE encryption with and without armor should still decrypt round-trip, and the armored output should still carry the version header. EncryptString, SignAndEncryptString and SignAndEncryptStringV3 should produce ASCII-armored text that decrypts and verifies against the matching keys. A test that the MemoryStream contents are fully captured before disposal, meaning the returned string is complete and non-empty, would pin down the one subtle ordering point.